When a second user tries to bind a Ralbenor (Bushimo) ID that is already linked to another account, the bind is refused, but the loading popup stays on screen and nothing tells the user it failed. The user should see the loading popup go away and get a failure alert.

Right now RalbenorController reads `ralbenorBind.result` and calls `PopUpLoading.Hide()` only inside the success branch, then shows the "ブシモID連携に成功しました" alert. When the result is false, nothing runs, so the spinner stays up and the user gets no message. The fix is to hide the loading popup no matter what the result is. In the else branch the controller then shows "ブシモID連携に失敗しました" through `AlertPanel`. I prefer this to adding a separate hide call in an else branch, because the spinner's lifetime does not depend on the outcome.

The existing SettingsMenuTests case already runs this path: a second phone, logged in as "Asuka", calls RegisterRalbenorId on an account linked to the first user. It only checks that no success text appears. The test should also confirm two things on the same screen capture: that `/AlertPanel/alertLabel` shows the failure message, and that `/PopUpLoading/root` is gone. After that, the AccountAssunmption flow continues as before.